An expression with no leading "=", such as SALESUM("A")=SALESUM("B")+8, should be read as a comparison. Today its first "=" is stripped as if it marked a formula, so the comparison breaks. Only a leading "=" should mark a formula.

Right now the expression parser in the calculate service checks strExpression.IndexOf("=") >= 0 and then calls StringUtils.ReplaceFirst to drop the first "=". Any "=" anywhere triggers that. For cell text like "=SALESUM(...)" this is fine. But "SALESUM(\"A\")=SALESUM(\"B\")+8" loses its only comparison operator and becomes a malformed expression. The existing comment even says any later "=" is kept, yet the condition never checks position. I'll switch the guard to StartsWith("="). ReplaceFirst then removes exactly the leading character, and the comment needs a matching fix.

In the tests, I'll pin three cases against the Sales fixture. First, a leading "=" followed by an inner comparison should give true. Second, the same comparison without the prefix should also give true. Third, "<>" must still evaluate as a comparison, and "SALESUM(\"A\")<>15" should give false. That third case contains no "=", so it only confirms that "<>" still evaluates as a comparison. Other callers of CalculateFunctionExpression probably pass cell text with the "=" prefix, so they should be unaffected. It's still worth a look at batch callers.